The Equals override on RigamatdaldaTix calls the cast copy of the incoming object "casted". The name reads badly and does not match the usual C# equality idiom. I want it renamed to something clearer so the comparison reads naturally and stays consistent with similar equality code elsewhere in the project. Behaviour must stay exactly as it is.

Right now Equals returns false when obj is null or is not a RigamatdaldaTix. Otherwise it casts obj to a local and compares seven fields with ==: EyesRbo, BodyValrono0Rbo, JerseyWrinkleRbo, FaceRbo, BodyValrono1Rbo, BodyValrono2Rbo and FaceWrinkleRbo. The only thing wrong is that the local is called "casted". I am renaming it to "other", the common name for the counterpart in equality methods. I am keeping the explicit cast and the null/type guard rather than switching to pattern matching, because that would go beyond a naming cleanup.

The field list, the order of the comparisons and the short-circuit && chain all stay the same, so results do not change. Generated types like this probably share one Equals template, so similar classes may need the same rename. Existing equality tests should pass unchanged: they should cover equal instances, one differing field, null, and a different type.